When role members are requested without a filter, or with a filter that leaves Kind unset, the client sends "Any" as the default kind. The server-side value meaning "every kind of member" is "All", and the enum should offer that value under that name. Unfiltered member listings should return all members, with the request's wire value matching what the API expects.

Both member-retrieval paths in the roles endpoint build a GET request on the Members resource of a role. Each sends three arguments: "kind" (lowercased via "Kind".ToLower()), IncludeIndirectAccounts and OnlySelectedOrganizationMembers. When the filter or its Kind is null, the kind falls back to RoleMemberFilterKind.Any. The fix is that the unfiltered case means "all members", so the fallback becomes RoleMemberFilterKind.All in both places. The two blocks are near-identical, and I am keeping that duplication rather than folding them into a shared helper, so the change stays small. The boolean defaults of false stay as they are.

The other changes probably rename or add the enum member itself. I need to check how the enum value is serialized by WithArgument, so that "All" reaches the server in the expected casing. Any callers or tests that reference RoleMemberFilterKind.Any need updating. The comment above the first request still says "Kind Any" and should be reworded to match. A test should pin down that a null filter, and a filter with a null Kind, both produce a kind argument of All in each method, with both booleans still sent as false.